In the level 61 flower-swipe script, a tap with no movement still counts as a move. It registers as a swipe to the left. Also, a release can be treated as a swipe even when the matching press happened while moves were not allowed. A tap should do nothing. Only a press and release that both fall inside the move window should produce a move.

Today OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks hamlezamani again, computes mxfark/myfark and picks a direction with myonu. The larger axis wins, and ties go to the horizontal branch. A zero swipe makes both absolute differences zero, so it falls through to horizontal with mxfark not greater than zero and ends up as 4 (left). The comment even says this. Because the release only checks the current hamlezamani, a press made before the move window opened can be paired with a release made after it. That release then uses stale mx1/my1.

I plan to store a flag in OnMouseDown, basildi, set to whatever hamlezamani was at press time. OnMouseUp will then require both flags. When both deltas are exactly zero, OnMouseUp returns early before any direction is chosen. An exact diagonal that is not zero still counts as horizontal, and I'll update the comment to say so. The early return happens before whatever follows the direction choice, which probably sends or applies the move, so I should check that nothing else there needs to run on a tap. Tests should cover these cases: a tap gives no move, a press outside the window with a release inside it gives no move, and a small nonzero swipe still maps to the right direction.